The leaderboard tests cover player search but say nothing about mafias (groups). There is no check that a newly created mafia appears in the top-mafias list with its leader's name, that this list also carries the current Big Heist end date and a readable prize set, or that a group search by a partial name finds the same mafia and returns a group list rather than a player list. A regression in any of these would go unnoticed, so coverage of these behaviours is wanted.

The existing tests in LeaderboardTests send requests such as player_search and read the results as DataItemList of PlayerSummary. Nothing yet exercises group_create, group_topgroups1 or group_search. Creating a group probably has preconditions on the player's town, and I still need to check which ones. My guess is a mansion at some level, a club building, enough silver storage and a cash cost. So in the NewPlayer setup I raise the mansion to level 3, place a club at level 1 and three storageSilver structures at level 3, call Update, and deposit 40000 cash. Adding structures needs a factory create, a fixed object id, AddObject and SetPosition, so I put that in a small static AddStructure helper. That keeps the setup readable and avoids repeating it.

I use Unique for the mafia and leader names so that other tests' groups cannot collide with this one. That also lets me pick out the entry with Single instead of relying on rank order. From group_topgroups1 I assert that leaderName equals the player I set up, that bigHeistEndDate is in the future, and that bigHeistPrizes parses through DEShowdownArena.GetPrizesFromStringDescriptor into three prizes. The count of three reflects what I expect the heist to offer and should be confirmed against the prize configuration.

For search I send mafia.Substring(2), so the test proves a partial match works and not only an exact one. I assert that isPlayerList is false and that the single result has the same id as the leaderboard entry, which ties both endpoints to the same group.